In the merge step that builds ts2's sorted entity id array from ts1's base ids plus additions and deletions, the two cursors are named a1 and a2. The names hide that one walks the deletion indices and the other walks the added ids, so the loop is easy to misread or break. Rename them so the code reads clearly, with behavior unchanged.

The loop walks ts1._entityIds with e1 and writes into ts2._entityIds with e2. It uses a2 to pull from _addIds whenever an added id is smaller than the current base id. It uses a1 to skip a base entry when _delIndices[a1] equals e1. After the loop, any remaining added ids are appended. The names a1 and a2 look like a matched pair that refer to ts1 and ts2, the way e1 and e2 do. In fact a1 points into the deletion list and a2 into the addition list. That makes it easy to increment the wrong cursor or compare against the wrong count.

I will rename a1 to delIndex and a2 to addIndex, and leave e1 and e2 as they are, since they really do pair with ts1 and ts2. This is purely a rename. Every comparison, bound (delCount, addCount) and increment stays exactly the same, so the merge output is unchanged. No other code depends on these locals. Existing tests of the merge are enough: they should show the same sorted ids when additions fall before, between and after base ids, and when deletions hit the first and last positions.